The rank board test puts "low" on the power board (type 7) as a single member. A single-member insert runs the board's server achievements (RankAchievePowerConfig), which need the game server's players. The test has no such players, so it depends on state that isn't there. The test should exercise ordering without touching achievements, and its doc comment should say so.

Right now the test inserts "late" and "early" through the batch form of Api.Rank.TryInsertAsync. It then inserts "low" through the single-member overload, which takes a guid, score, 0 and a time. The class summary says a member put in alone also passes the server achievements and that these read the board's RankConfig row. That description is wrong: on the power board the achievements come from RankAchievePowerConfig and need the game server's players. This test runs against redis only, so that path probably has nothing to work with.

The least invasive fix is to make every insert a batch call. "low" becomes one-element arrays with score 100 and time now. Batch inserts skip achievements, and the assertions on ordering and tie-breaking stay the same. I am not going to add player setup, because achievements are not what this test covers. The summary needs rewording to say the achievements are avoided on purpose. The expected board stays early, late, low.